The test form's grid starts out uninitialised, so Sort Test has no columns named "A" and "B" to sort on, and the first button does nothing useful. The grid should be set up when the form loads, and that button should open the cell property menu for the current selection.

Right now the form goes straight to Button2_Click. That handler sorts on a row key of "A" and, by the form's own notes, also uses "B". Nothing in this class calls Init on AxGLGridControl1, so those keys depend on headers that may never exist. I want a Form1_Load handler that calls Init with 10 rows, 5 columns, a cell width of "100" and a height of "20". It then walks columns 1 to cols and sets each ColHeaderValue to a letter starting at 'A'. The interop methods take ref arguments, so every value has to be a local variable. The loop counter col is passed by ref too, and I assume the control leaves it unchanged. Button1_Click passes CurrentSelection to ShowCellPropertyMenu.

Both handlers probably still need wiring to Load and Button1.Click in the designer part, which I have to check. A test should confirm that the headers after load are "A" through "E" and that sorting on "A" and "B" works.